The client's entry point does not compile against the framework it targets, so the host cannot be built and its startup logic cannot be exercised by tests. It should build there, and the result of the registration check must stay exactly as it is today for every combination of stored app key and connection string.

The build failures come from two places in this file. `IsRegistered` uses `string.Contains` with a `StringComparison` argument. That overload probably does not exist on the framework this assembly compiles against, which looks like .NET Framework or Mono, since the tests set up Mono's registry. `IndexOf` with the same `OrdinalIgnoreCase` comparison is available there and means the same thing. A `Contains` check becomes `IndexOf(...) >= 0`, and a negated one becomes `< 0`. I keep the same three search strings and the same `||`/`&&` structure, so the decision does not change. That includes the spacing-sensitive match that the comment describes. Rewriting the check as a JSON parse is a separate change.

The other failure is the name `Bootstrapper`. Inside `Garlario.IoT.Client.EntryPoint`, it probably resolves to the `Garlario.IoT.Client.Bootstrapper` namespace before it reaches the type. Names from the enclosing namespaces win over outer using directives. A using alias inside the namespace block makes the name point at the type, which is the same fix the host tests use.

A test should call `IsRegistered` through reflection and cover four cases:
- no settings at all
- both values null
- only the connection string set
- only the app key set

The first two should read as not registered, and the last two as registered.